Adding a company labor currently goes on to save the attached user and partner link even when the add itself failed. Saving that link also crashes when no existing linked user is found. The add should stop at its own failure, and a missing linked user should be handled cleanly without an exception.

Right now the add method calls CompanyLaborDalService.AddCompanyLabors into businessResult. It then always merges the result of SaveAttachedUserAndPartnerLink(companyLabor). So when the add fails, we still try to link a user and partner to a labor that probably doesn't exist, and may stack misleading errors on top of the real one. Returning early when businessResult.IsSuccess is false keeps the add's failure as the only reported outcome. The existing comment says a link failure doesn't undo the add, and that stays true.

Inside the link logic, linkedUser.DataConsumptionModeCode is read before any null check. The inner condition already guards linkedUser != null, but that guard comes too late. I'll put the null check on the outer condition, so a null linkedUser falls through to the "post a new link directly" path.

Tests should cover two cases: a failed add must not call the link save, and a null linkedUser must lead to a new link being posted instead of an exception.